After an unlocked collectible is pressed and the player is taken to it, the pin's "new" badge is not updated correctly. The badge that AddingCollectible shows stays in its old state, and a different child of the pin gets toggled instead. The seen state should clear the same badge that marks a new collectible.

When the type is CollectibleType.UNLOCKED, the press handler sets the active state of pin.transform.GetChild(2) to the opposite of CollectibleData.IsPinSeen for the item's characterName and factionName. The existing comment already says that AddingCollectible sets the badge on child 3. So the two code paths disagree. The badge turned on at unlock is never turned off here, and child 2, probably some other visual element of the pin, gets switched on or off by mistake. The fix is to use child 3, matching AddingCollectible, and to reword the comment so it no longer records the mismatch.

The other option is to change AddingCollectible to use child 2. I'm not doing that, because child 3 is probably the element the pin prefab actually uses for the badge. That is still worth a quick look in the prefab. Looking the child up by name or through a cached reference would be more robust, but I'll keep this change minimal. A test should check that after pressing, child 3 follows the seen state and child 2 stays untouched.